LabelFactory's creation overloads are being reworked, and call sites that pass arguments by parameter name (attributed, typeFace, fontSize, textCenter and similar) no longer fit them. The match team card disclaimer in the page header must still build and render its centred, italic, red attributed text.

Right now the disclaimer label is created with LabelFactory.Create(Context, attributed: true). It then gets centre gravity, italic text at size 13 in CtaRed, and RenderAttributedText. Because the call names its parameter, it ties this header to the factory's parameter names. The factory's signatures are probably changing, since other call sites are dropping their named arguments too, so this call would stop resolving or would bind badly. The fix is to pass true by position and leave everything after it as it is.

Passing it by position is the least intrusive fix. I still need to confirm which overload a bare Context plus bool resolves to. If another overload also takes a bool, or a default value, in second place, it could quietly win, and the label would no longer be attributed. A check should confirm that the disclaimer still shows the condition-required text as attributed italic red, centred, below the team row.